The connection-error popup's retry should reconnect and log in no matter where the popup appears, and a retry after a lost connection should continue the running game. That needs new session tests, and those tests need to fill a component's button and text fields in a shared way. The settings tutorial test keeps its own copy of that loop.

Today the test for the settings tutorial builds the Setting popup itself. It walks the instance non-public fields of Setting by reflection and fills every Button and TextMeshProUGUI field with a part named after the field. The network session tests I am adding need the same kind of setup for other components. The tournament tests also keep their own private SetAll. So I am moving both helpers into TestHost. GiveParts works on any target's type rather than on typeof(Setting). Here I replace the loop with one GiveParts(setting) call and drop the now-unused System.Reflection import.

The behaviour has to stay the same. The popup is still inactive while the fields are filled, and it is activated only afterwards. GiveParts keeps the same binding flags, Instance and NonPublic only, so the same fields get parts. Any public Button fields are still left unset, as they are now. The existing assertions, starting with bgmPlusButton's click, should pass unchanged and serve as the check.